Importing a data table into a worksheet range, when one column is of a type a cell cannot hold (such as a Guid), has no test. Those cells should stay empty and the other columns should still be written, with no failure. That behavior needs pinning down so it does not regress.

A range's ImportData takes a System.Data.DataTable and a DataImportOptions. The engine probably maps each column's values to cell values by type. A Guid has no natural cell form, so the likely risks are an exception, a stringified value, or the whole row being dropped. The behavior I want to keep is narrower: unsupported values become empty cells and the rest of the row still lands. Since no library code needs to change, I am only adding a test in the existing Model test class.

The test builds a two-column table with a Guid "Id" column and an int "Count" column, and adds one row. It imports the table at A1 with default options. With default options the header row probably occupies row 1, so the data is in row 2. I assert that B2 holds 3. I go through Convert.ToDouble because the stored value may be an int or a double. I also assert that A2 is null, so the test fails if the Guid ever leaks in as text.